In the folders dialog, deleting the last folder in the grid with "Delete Folder" and answering Yes leaves the grid in a bad state. A later right-click on a remaining row then misbehaves, probably because the grid still holds a selection for a row that no longer exists. After a delete, the grid should stay usable and context actions should keep working. A regression test should cover this.

The delete handler confirms with a MessageBox, calls dbobj.SubsetDelete(SelID) and then LoadData(). It never clears the data grid's selection of the current row. When the deleted row is the last one, the grid probably keeps a selected index that is now out of range once the data reloads. That would explain why a later right-click, which likely reads the selected or current row, goes wrong. The smallest fix is to unselect dataGrid1.CurrentRowIndex after the delete and before reloading. That is better than adding guards to every handler that reads the selection.

The test extends the existing grid context-menu test. It sets CurrentRowIndex to the last row, remembers that row's ID, and clicks MenuItems[3]. It answers the MessageBoxForm by calling the Answer helper with a null value. A message box has no text box, so the helper must skip setting text when the value is null and only press the accept button. The test then checks that no row with that ID remains. Finally it sends OnMouseDown by reflection with the right button inside the bounds of the first row's cell (row 0, column 1), so the test fails if that click throws.